The level setup in scene2 has the target count for every level (3, 6, 10, 15, 21, 27, 35, 43, 52) typed directly into each case of the level switch. The class already declares a row of count fields with these same values, but nothing reads them, and their names (count, count1 … count8) do not say which level each belongs to. Anyone tuning difficulty has two places that look authoritative and only one that works. I want each level's count to live in one clearly named place that the level setup actually uses, with no change to gameplay.

Today each branch of the level switch sets ColliderObject.levelCount to a literal, and level 0 also sets BoxScript.peopleCount to the same literal 3. Near the top of the class sits a declaration of count, count1 through count8 holding exactly those nine numbers in order, yet the switch never refers to them. So the fields are dead, and the numbers exist twice. If someone edits count4 expecting level 4 to change, nothing happens. That duplication, plus names that only hint at an index, is the whole problem.

I could simply delete the unused fields and leave the literals, but then the per-level targets stay scattered across a long switch where they are easy to miss among speeds and spawn waits. I could also collapse them into an array indexed by level, which the numbering of count1…count8 almost invites. I am not doing that: every case already sets several other per-level values by hand (BoxScript.speed, the step subtracted from baseWaitingForNextSpawn, canvas sorting), so an array for just one of them would make that one value look different from its neighbours and add an index lookup that can go out of range. Named fields per level keep the switch readable and put every target in one line at the top.

So I rename the fields to level0Count through level8Count, keep their values exactly as they are, and replace each literal in the switch with the matching field. In case 0 both ColliderObject.levelCount and BoxScript.peopleCount take level0Count, which keeps them tied together the way the two identical literals implied. The mapping must line up: count was level 0's 3, count1 was level 1's 6, and so on through count8 as 52; I'll check each case against its field rather than trust the order.

The fields have no access modifier, so they are private to the class and no other script can be using the old names. I still need to search the rest of this file for any stray reference to count or count1…count8 before renaming, since a leftover would fail to compile; a bare name like count is also worth checking for shadowing by a local variable inside the switch or elsewhere. Because the fields are private and not marked for serialization, Unity probably does not expose or store them in the scene, so the initial values in code should be what runs and no saved scene data should override them. That is worth confirming in the Inspector once.

Nothing else in the switch changes: speeds, spawn-wait steps, Time.timeScale in level 0, and the tube instructions check all stay as they are. ColliderObject and BoxScript are untouched.

A check should pin down that, for every level from 0 to 8, entering it leaves ColliderObject.levelCount at the same value as before (3, 6, 10, 15, 21, 27, 35, 43, 52), and that level 0 also leaves BoxScript.peopleCount at 3. A second useful check is that changing one levelNCount field changes only that level's target, which is the behaviour the old count fields pretended to have.